When the page contents change under a cell the mouse is still resting on, no hover-changed notification is raised. Listeners keep showing the old item until the pointer moves to another cell. Hovering a cell whose item has changed should notify listeners so they see the new item.

Today the HoverItemIndex setter returns early when the value is unchanged, and it is the only place that calls OnItemHoverChanged. So if the data source's PageItems change, for example after a page turn, while the pointer stays on the same control index, the hover handler assigns a new HoverItem but the event never fires. The clear path also has a problem: it sets HoverItemIndex to -1 before nulling HoverItem, so handlers fired by that setter still read the stale item. I'll swap that order to match the comment in the other branch.

I won't loosen the setter's equality guard. That would fire on every mouse-enter, even when nothing changed. Instead, in the handler, I compute before assigning whether the index stays the same while the item reference differs. If so, I call OnItemHoverChanged explicitly once. ReferenceEquals is the right check because the goal is to detect a different object in the same slot. The setter comment needs updating to describe this.

Tests should pin down three cases:
- The event fires exactly once when the same index shows a new item.
- Nothing fires when both index and item are unchanged.
- When clearing, the handler sees HoverItem as null.